When a technology level-up request fails in the technology dialog, the level-up button stops working. The handler is cleared to block double requests, but it never comes back after a failure. The player then has to close and reopen the dialog to retry. After a failed request, the button should respond again.

Today `lvUp` sets `LvUpBtn.onClick` to null before sending the request, so a second click cannot send a duplicate level-up. The success callback applies the updates and then destroys the dialog, so on that path the cleared handler does not matter. Nothing restores the handler on the failure path, which leaves the button dead for the rest of the dialog's life. The fix is to save the current handler in a local before clearing it. A failure delegate passed to the request call can then put it back. Saving it in the closure is simpler than rebuilding the handler from `technologyType`, `type` and `unitType`. It also keeps whatever wiring originally set the button up.

I still need to check that the request method accepts a failure callback as the next argument, and when it calls that callback. A test should confirm three things. A failed request re-enables the button. A second click while a request is pending still does nothing. On success the dialog is destroyed without the handler being restored.